Moving back a field on the calculator loses or scrambles values. If I type a height, press next, then prev, then next again, the height and width no longer hold what was typed into them. With three fields, stepping back twice and forward again similarly leaves depth or width wrong. Each field should keep exactly its own text when focus moves either way, so that going back to fix one value never changes another. The weight is computed from these fields, so a clobbered value gives a wrong tonnage.

In ClickedPrev, whichever field is being left (Height, Width or Depth, depending on currentDisplay and on whether the job is a cube) is assigned from DisplayValue. DisplayValue is set to string.Empty at the end of the method, and ClickedNext probably leaves it in a state that does not match the field being left. So a "next, prev" with no typing in between overwrites a field with empty or stale text. The field labels (HeightLabel, WidthLabel, DepthLabel) are what the user sees and what keys are appended to, so they already hold the right text for each field.

My fix is to take the saved value from the label of the field being left, not from DisplayValue, in every branch. That covers the three-field cycle, including the wrap from 0 back to 2, and the two-field cycle. I could instead try to keep DisplayValue in sync on every focus change, but that spreads state across both handlers and is exactly what went wrong. Reading the label keeps each field tied to its own text. The colour changes and the clearing of DisplayValue stay as they are. ClickedPrev's summary needs to say this, and ClickedNext's summary should be checked against what it actually does. Probably it too saves the field being left from its label, and later keys go to the field that gains focus rather than to the one left behind.

Tests should type sequences like "cube 9 next prev next 5" and expect height 9 and width 5. A longer run with prev twice and then next should expect width to pick up the new digit appended to its own text, depth to stay at 36, and the tonnage to match.